The client tests that restart the program between runs are flaky. When a new page is started, the previous run may still be finishing work: a hub message in flight, a setting being saved, the AI worker still running. That late output can land on the old page and interfere with the next test. Separately, the stub game server we launch can stall. Each test should start from a quiet, clean state, and the server should keep serving reliably.

Today the start routine calls `_page?.Hub.CloseAll()` and then `_page?.RootControl.Clear()` right away. It then resets the user data managers and builds a fresh `ConsoleWebView`, assigning it to `_page` before `App.Start`. Nothing waits for the old program's pending work to finish, and the AI worker is never stopped. So scripts from the previous run can still arrive after its views are cleared, and the next test may see side effects it did not cause. `_page` also points at the new page before it has started.

I'll group the teardown under one null check. It closes the hub, calls `UserDataManager.AIWorker?.StopDefault()`, and then waits until the old page's `Scripts.Count` stops growing between polls 300 ms apart. The wait is capped at 10 seconds so a page that never goes quiet cannot hang the suite. Only after that do I clear the root control and null `_page`. I looked at a fixed sleep as the other option, but it is either too long or still racy. Polling for a stable count fits how the page records output. The new page goes into a local and is stored in `_page` only once `App.Start` returns.

The server stub is started with `RedirectStandardOutput` and nobody ever reads it. Once the pipe buffer fills, the server probably blocks on a write. Calling `BeginOutputReadLine` drains it. A test should check that a delete leaves exactly the expected block on the server.